Filtering the sales document list by a named period of the issue date (such as "today" or "last-month") does not work today. The "period" operator only accepts DateTime fields and rejects Date fields as an invalid filter, and the period bounds are not given in UTC. Users need period filters on the sales document list to work, and a test should prove that a document issued today falls inside "today" and outside "last-month".

In the list query builder, the period branch throws `list_invalid_filter` unless the field type is exactly `ListFieldType.DateTime`. That means a Date-typed column cannot take a period filter at all, and the same half-open [from, to) range applies equally well to a date. So the type check should accept both Date and DateTime. The period resolver in `ListService` builds the range from `_calendar.StartOf` on `range.From` and on `range.To.AddDays(1)`. Those values are probably local, zone-aware instants, but the timestamps in Postgres are most likely compared as UTC. I convert both bounds with `ToUniversalTime()` so that Npgsql gets UTC values and the boundaries line up with the calendar's zone. It also needs a check that nothing else relies on these bounds being local.

The test goes in `DocumentTests`. It creates a receipt, reads its number from the detail endpoint, and queries `sales.documents` with a filter on `IssuedAt` using the "period" operator. The document must appear for "today" and be absent for "last-month". That covers both sides of the range: the filter runs at all instead of being rejected, and it actually narrows the results. I use a large Take so the new document is not cut off by paging.